Three board bugs need fixing and covering with tests. In memo mode the note-digit labels appear in the wrong place, both in the picker below the board and in the overlay over a chosen cell. Placing a digit after the eleventh snapshot fails. Undo after restoring an earlier snapshot goes back to the wrong move. Each of these makes the board untrustworthy mid-game.

The label positions are computed as expressions like `180 + I Mod 3 * 16` and `(N - 1) Mod 9 * 47 + 19`. In VB, `*` binds tighter than `Mod`, so these read as `I Mod 48` and `(N - 1) Mod 423`. The labels drift right by the raw index instead of stepping through a three-column grid. I'll parenthesise the `Mod` terms. Then Label5, the fifth digit, sits at 196,516 in the picker and at 82,97 over cell 11, which has Bx 66 and By 81. I'll assert exact bounds and location rather than only the size, which the current test checks. For snapshots, `MemoMemoL` is declared with 10 as its upper bound, yet SnapID reaches 11. That slot is probably indexed when a digit is placed at that point, so I'll widen it to 11. A test should place a digit after reaching snapshot 11 and see it land in the cell.

Restoring a snapshot takes `Pointer` from `SnapPointer(SSID - 1)`. That pairs each snapshot with its neighbour's undo pointer, so undo after a restore steps to the wrong move. Reading slot `SSID` keeps each snapshot's pointer with it. The undo test should also save snapshots with Button8, place more moves, restore an earlier one through its picture box, and check that Button9 undoes exactly the moves saved with that snapshot, in order.